The play tests check screen text with exact strings that hard-code how far each line is indented, for example "Name: Anna\n          Info: 23, Stockholm". The indentation reflects how deeply objects are nested on screen, so any change to the layout hierarchy breaks tests whose meaning has not changed. Assertions should describe only what is shown and in what order, one line per object, without the leading spaces. This applies both to the in-process screen text and to the output captured from a separately run game process, so new test files can be written the same way.

At the moment the `Screen` property in the shared `Game` base class returns `Program.Show()` as it is. The helper in `PlayTests` that runs the game as a child process reads standard output to the end, waits for exit and returns the output unchanged. That is why the assertions in `PlayTests` contain runs of spaces after every newline, with depths that differ per line, as in "You: Coffee, always.\n            Them: …" and "\n        Waiting: Anna is offline." The tests therefore pin the nesting depth of on-screen objects, which is a layout detail, not behaviour.

I want to strip the indentation at the source rather than loosen each assertion. I'll apply a multiline regex, "(?m)^ +", to remove leading spaces from every line. This goes in the `Screen` getter and also on the captured output of the spawned process before it is returned. Comparing word by word, or collapsing all whitespace, would also hide spacing inside a line, and that can matter. Stripping only line-leading spaces keeps the line structure, so "Name then Info on the next line" is still checked. Putting it in `Screen` means the new `PlayerTests` file, with multi-line checks like "WorkTitle: [Pilot]\nLocationTitle: [Oslo]…", can use the same flat form.

There are edge cases. The regex removes spaces only, not tabs, which should be fine if the output indents with spaces. Probably worth confirming. Any content line that really starts with spaces loses them too, but I don't expect one. `RunUntilShown` may compare against the raw output and not `Screen`. If so, its multi-line argument in the new tests, "[Effects: off]\n[Music: off]…", would fail, so I need to check how it reads the screen. The `Split("> show")` check on the process output is unaffected because that marker is not at the start of a line after stripping, or if it is, it still contains no leading spaces to match.

Every assertion in `PlayTests` that currently bakes in indentation needs rewriting to the flat form: the two profile cards, the coffee exchange, the unlocked-endings line and the resumed-chat block. The tests should still require the exact line order and the newline separators, so they keep verifying that related objects appear together.